The sale order screen has three problems. First, when a black-listed party is picked, the "Do you want to continue?" prompt does nothing with the answer. Choosing No still leaves the party selected, and its address, agent and transport have already been filled in before the warning appears. Second, the zero-rate goods amount counts rows that have no VAT but do carry SGST, CGST or IGST, so GST-taxed items are reported as zero-rated. Third, when invoice numbering is set per book, a new order number ignores the selected book.

The account-change handler for the party combo reads the selected row into drv. It builds the address from CityName, BlockNo, Street and LandMark, and if the current SaleOrdMst has no AgentId or TransportId it copies them from the party. Only after all of that does it look at BlackList. It then shows a Yes/No MessageBox whose result is thrown away. So the question means nothing, and the order is already populated by the time the user sees it.

I'll move the BlackList check to the top of the drv block and act on the result. If the answer is DialogResult.No, I set cboAccId.SelectedIndex to -1 and return before any field is touched. Checking first is the point: it keeps the order from picking up defaults from a party the user just rejected. The other option would be to undo the address, agent and transport writes after the fact. That is clumsy, and it could clear an AgentId or TransportId the user had set earlier, because those are only written when they are currently 0. The extra drv != null test inside is redundant, since the block already guards for it, but it does no harm.

Setting SelectedIndex to -1 will probably raise the same change event again. drv should then be null and the handler should exit quietly, but I still need to check how drv is obtained when nothing is selected. TextAddress is not cleared on No. Because the party check now runs first, it should simply keep whatever it showed before, which is fine for a new entry.

For the tax summary, gAmt0 takes rows where ColVatPer converts to 0, on both the inclusive and exclusive VAT paths. Rows that carry only GST have VAT at 0, so they are wrongly counted as zero-rated. I'll add conditions that ColSGstPer, ColCGstPer and ColIGstPer are also 0, compared as doubles because GST rates can be fractional. The gAmt4 and gAmt12 buckets stay VAT-only. Any GST totals, if there are any, are computed elsewhere and still need a check, so that moving these rows out of gAmt0 doesn't leave them uncounted.

For numbering, in add mode (nAddEditMode == 1) lCondition filters SaleOrdMst by Entry and Code before GetMaxNumber picks the next OrdNo. When BookWise_InvNo is "Y" and a book is selected, meaning cboBookId.SelectedValue is above 0, I'll add isnull(BookId,0) equal to that value so each book keeps its own sequence. If no book is chosen, the old global behaviour remains. I should confirm that this code runs again whenever the book changes, or the number will go stale. Saving may also need a uniqueness check per book, which I still need to look at.

Tests should cover these cases:
- Picking a black-listed party and answering No leaves the combo empty and the address, agent and transport unchanged.
- Answering Yes fills everything in as before.
- A non-black-listed party causes no prompt.
- A grid with a VAT 0 / SGST 9 row and a VAT 0 / no-GST row gives a gAmt0 that includes only the second row, in both inclusive and exclusive modes.
- With book-wise numbering on, two books with different existing maximums each get their own next number.
- With the setting off, or no book chosen, the number is the global maximum.